The Modbus TCP protocol class still refers to types by the old versioned shared-module names. Its result type, yes/no enum and message status and display-location enums all use those names. The rest of the communication layer is moving to the reorganized shared and contracts namespaces, so this class probably no longer builds against the new shared libraries. It needs to use the same result, yes/no and message types as its base class and sibling adapters. Its behaviour must not change: channel fallback, the start message and the adapter creation results stay as they are.

ProtocolModbusTcp overrides start and createIOAdapter, and both return ShareModuleV200.SuccessFailResult. start calls runModbusCommon and posts a "开始通讯" status-bar message using ShareModuleV201.EMMessageStatus and ShareModuleV201.EMGlobalMessageShowLocation. It then returns MyBase.start. createIOAdapter maps Udp to Tcp. It keeps Virtual only when haveVirtualComm.mResult equals ShareModuleV200.EMYesNo.Yes and otherwise uses Tcp. If an adapter was created it initializes it and returns mSuccessResult; if not, it returns mDoNothingResult.

The problem is only the type references. Sibling code such as TankCommunicationAdapter now overrides with Lorvinix.ShareModule.SuccessFailResult and posts messages with DalnoLix.Contracts.Base enums. These overrides must match the base signatures exactly, or the override fails to compile. I fully qualify each reference: Lorvinix.ShareModule.SuccessFailResult for the results, Lorvinix.Contracts.Share.EMYesNo for the virtual-comm check, and DalnoLix.Contracts.Base for the message enums. I considered adding Imports and using short names instead, but elsewhere the other files write out full names too. Short names could also resolve ambiguously while old and new assemblies are both referenced.

I keep the logic exactly as it is. The member names EMNormal, StatusBar and Yes are assumed to exist with the same meaning in the new enums. I still need to check that, because some sibling code uses different member names such as Information and mslSystemPrompt, and a member that kept its name but changed meaning would silently change the display location. Other Modbus classes and ProtocolModbusBase probably need the same update. Tests should confirm that Udp falls back to Tcp, that Virtual is used only when haveVirtualComm reports Yes, and that a created adapter returns the success result while no adapter returns the do-nothing result.